`system hardware -set` tells the user it has updated a setting even when it has not. If I pass a value that is not a number to an int or float property (for example `-set defrpm=fast`), the value is silently ignored, yet the command still prints "Updated defrpm to fast" and counts it as a change. The same happens for properties of an unknown type. Separately, `-get` with a repeated key gives an unhelpful failure instead of a clear "Error adding … to getsetValues" message. Rejected values should be reported plainly, such as "Not a valid int for defrpm: fast", and never reported as updated.

The apply loop handles three groups of settings the same way: GeneralHardwareSettings, SoftwareSettings and CurrentPanelConfig. Each one switches on propertyDataType. For "int" and "float" it calls TryParse (float uses NumberStyles.Float and CultureInfo.InvariantCulture) and sets the property through reflection only when the parse succeeds. "string" always sets it. The default case prints "Unknown property type for …". After the switch, every path reaches Theme.WriteMark("Updated " + key + " to " + value) and sets changes = true. So a failed parse or an unknown type still reports success and marks the settings as changed. Something probably saves them afterward because of that flag.

My fix is to make each failure path leave the current iteration before it reaches the success lines. I will add an else branch to each int and float TryParse that prints "Not a valid int for KEY: VALUE" or "Not a valid float for KEY: VALUE". In those branches, and in the default case, I will use `continue` instead of `break`. In C#, `continue` inside a switch applies to the enclosing loop, so the key is skipped and the remaining settings are still processed. That behaviour is what I want. I considered a local "applied" flag checked after the switch, but `continue` needs no extra state and keeps the three copies looking alike. Merging the three near-identical blocks into one helper would be cleaner, but it is a larger refactor than this bug needs. For now I will change all three the same way so they do not drift apart.

The `-get` path has a separate problem inside a catch block. The error message interpolates both keyValue[0] and keyValue[1]. For a `-get` entry like `{defrpm}`, the split probably yields only one element. If so, building the message throws an index error inside the catch, and the user gets a crash instead of the explanation. Repeating the same key is a simple way to reach the catch, probably because adding a duplicate key to the dictionary throws. The message only needs the key name, so I will drop the `= {keyValue[1]}` part. The result is "Error adding defrpm to getsetValues: " followed by the exception message.

For edge cases: a valid int or float still goes through the unchanged success path and prints "Updated". String properties cannot fail to parse, so they are untouched. If some keys are valid and others are not, the valid ones still apply and set `changes`. A batch that is entirely invalid leaves `changes` false. An empty value for a numeric property fails TryParse and now gets the error message rather than a false "Updated". Float parsing stays culture-invariant, so "1,5" is still rejected on every locale, and the user now hears about it.

Nothing else in this file needs to follow. Other parts of the project are being tightened in a similar spirit, such as shortcut creation reporting failure and queued installs listing what did not install, but those are separate. Callers relying on `changes` should behave better now that it means something was actually written. That is still worth a quick look.

Tests should pin the user-visible messages. `system hardware -set defrpm=fast` must contain "Not a valid int for defrpm: fast". `system hardware -get {defrpm} {defrpm}` must contain "Error adding defrpm to getsetValues". Both fit the existing Mistakes_GetAClearMessage theory. Ideally I would also check that the invalid set does not print "Updated defrpm", so the false success message cannot come back.